Some local names in the monitor client break the project's camelCase convention. A continuation lambda's parameter is called `Task`, which hides the type name, and a storage loop variable is capitalised `Storage`. These names should be renamed for readability and consistency, with no change in behaviour.

After `_setup` completes, the client chains a continuation that does one warm-up `GetDataAsync` read, and no callback receives its result. The lambda's parameter is named `Task`. The body never uses it, but inside the lambda it hides the `Task` type, which is confusing in async code. I'm naming it `setup` because it is the completed `_setup` antecedent, so the name says what it holds. I could write `_` to mark it unused, but a descriptive name reads better next to the field. Later, the snapshot copies `storageInformationTask.Result` into a fresh list through a loop variable named `Storage`. That capital reads like a type or namespace, so it becomes `storage`.

Both are pure renames inside their own scopes and shadow nothing else. The warm-up read and the copy loop behave exactly as before, and the dictionaries stay shared between lists. This belongs to a wider naming pass in the memory, storage and system-information readers. The existing tests should pass unchanged. If a test is worth adding, it should check that `Data.StorageInformation` is a new list holding the same dictionary instances.